In the object step that restores signal connections, the loop variable is called `busConnection`, although the items it walks over are general signal connections and not bus connections. The name misleads readers and should plainly reflect what is being iterated, with behaviour left exactly as it is.

Execute walks `connections` and, for each one, takes its CommPkg and looks up the in-port and out-port elements from Incoming and Outgoing. If either lookup returns null, it breaks out of the whole loop, not just that item. When both are found, it asks the PersistenceManagerServiceProvider for the communication package services and calls AddSignalConnection with the connection's Id, outPort and inPort. The local is named `busConnection`, but nothing in the body is bus-specific and AddSignalConnection deals with plain signal connections, so the name suggests the wrong kind of object.

I am renaming it to `connection` across every use in the loop and leaving the control flow untouched, including the `break` on a missing port. Only this file changes, though other files probably need a check for the same naming. Since this is a pure rename, existing tests that restore signal connections should pass unchanged. No new test is needed.